The column-alignment code in this UI text layout class is hard to follow. The loop that walks characters and aligns each column keeps a variable named like a row length, although it actually tracks the current column. In SetCharPos, the names for the start and end of a character's four vertices are swapped. Rename these so the code reads correctly, with no change in behaviour.

In the alignment loop, len_row_cur indexes the second dimension of s_tabPos and is passed to AlignColumun as a column. It goes up at every tab, pipe or newline and goes back to zero at a newline, while j moves to the next row. So it is a column counter, and calling it col says that directly. In SetCharPos, the first vertex of character idx is idx * 4 and the end bound is that value plus 4. At present the first is stored in i2 and the end in i1, so the loop runs from i2 to i1 and the delta is measured from verts[i2]. That works, but it reads backwards. I want i1 to be the start and i2 the end.

This is only renaming. Both functions must compute exactly the same values: the same bounds, the same delta taken from the first vertex, and the same reset to rc.xMin with ++j on a newline. I am not restructuring the loop or adding helpers, so the risk stays minimal. Any other place that relies on the old names is outside these two scopes. A quick check that tab-aligned and multi-line text render identically before and after is enough. A test could also check that SetCharPos moves exactly the four vertices of idx so the first sits at pos.